The purchase handling in the shop item script is more cluttered than it needs to be. When a player buys a word-type item, the code that grants every kana in the same column, or every vocab of the same type, builds a throwaway item record for each entry only to read its two fields straight back out. The vocab branch also keeps a list name that talks about "words" and "columns" when it actually holds same-type vocab. I want this cleaned up so it is easier to read and maintain, with purchases granting exactly the same items as now.

Right now AddItem, for SHP_ItemType 2, has two branches. For word types 1 or 2 it looks up the dWord, gets every word in the same column with Word.GetSameColumn, and for each one fills a fresh Data_Item with either JAP_H or JAP_K (depending on Word.isHira) and a count of 1. It then calls PlayerInfo.Share.UpdateItem with those two fields and true. The other branch does the same for vocab, using Vocab.GetSameType(targetObj.TypeNum, 0) and each entry's JAP. The Data_Item instances are never stored or passed anywhere. They just add an allocation per loop iteration and hide what is really being granted.

The plan is to pass the string and the literal 1 straight to UpdateItem. I'll keep the ternary on isHiraWord inline, since it reads clearly. I'll rename the vocab list to sameTypeVocab because it comes from GetSameType, and keep the comment explaining why no hira/kata check is needed for vocab. I could have pulled the loop out into a helper shared by both branches. But the element types differ (dWord versus dVocab) and the string selection differs, so a helper would need a delegate and would add more than it removes. Separately, the two confirmation callbacks call this.AddItem(); I'll drop the redundant this qualifier to match the rest of the file. Inside the lambda, this still refers to the component, so nothing changes.

The edge cases stay as they were. An empty list from GetSameColumn or GetSameType still grants nothing. A null targetObj would still throw where it did before, because I'm not touching the lookups. Behaviour has to be identical: the same word strings, a count of 1 each, the same third argument of true, and the same order of calls. I should check that Data_Item has no side effects in its constructor or setters that the removed code depended on. If it does, dropping it changes behaviour. It is probably a plain data class, but that needs a look. Nothing else in the file should depend on those locals.

A test should buy a hiragana and a katakana word item and confirm that UpdateItem receives every JAP_H or JAP_K in the column with count 1. It should also buy a vocab item and confirm that every same-type vocab's JAP is added once. Finally it should confirm that mDisableObj is still activated after a successful type-1 purchase through both ClickSelf and the already-owned prompt.